When a new business partner is created on the phone and submitted, its addresses and contacts are not kept. The partner appears in the Lead list, but opening it shows neither the address nor the contact person that was entered. Submitting a new partner should save everything entered on the create screen, so the details page shows the address and contacts afterwards.

In the create view model, when `_applicationId` is empty, submit calls only `ApplyBusinessPartner(request)`. The addresses in `BusinessPartnerAllAddresses` and the contacts in `BusinessPartnerContacts` are collected on screen but never sent, so a brand-new partner is saved without them. The fix goes right after the apply call. The returned `resBusinessPartner.Data.Id` is passed to `AddBusinessPartnerAddress` and `AddBusinessPartnerContacts` along with each list. The new partner's id only exists once the apply call has returned, so the other two calls have to follow it. I still need to check whether the path with an existing application already saves these lists. I also need to check what the repository methods do with an empty list, and whether an error result from apply can leave `Data` null.

The current UI test only checks that the partner name appears in the Lead list, which would pass even with this bug. It needs to add a contact as well as the address before submitting. The contact's add button reuses `btn_addnew.png`, so the test picks the second such image and sends the tap on the main thread. The test then opens the partner's row and asserts that `BusinessPartnerDetails` shows "1 Jalan Ipoh, Selangor" and "Lim Siew Ling".